In the sales record dialog, approving something swaps the view out and back. The dialog then reloads from scratch: it goes back to page one, loses the filter and drops the selected sale. After an approval, the user should stay exactly where they were, on the same page, filter and sale.

LoadAsync is the relay command bound to the view's Loaded event. It calls LoadUsersAsync and then GoToPageAsync(1). An approval swaps the view out and then back in, so Loaded fires a second time on the same view model. That second run resets paging to 1 and probably rebuilds the user list, which also loses the search filter and the selected sale in SalesRecords. Everything needed is already held on the view model, so the second load has nothing to do. A private _loaded flag set on the first call, with an early return after that, keeps it intact. I prefer this to unhooking the event in the view, because the guard lives with the state it protects. I also prefer it to restoring the page and filter afterwards, which would mean saving and replaying more state.

The flag is set before the awaits. That way a second Loaded that arrives while the first load is still running is skipped rather than starting a second fetch. One trade-off: if the first load throws, it is never retried. That is acceptable for now, but I should keep it in mind. A test should run LoadCommand twice and check that the current page stays where it was moved to, that SalesRecords is not reloaded from page one, and that the selection is preserved.